The GUI no longer builds against the current SQL builder library. Its queries spell the equality operator and join kinds in several inconsistent ways, such as Operator.Equals, Operator.EQUAL and Join.LEFT. The code needs to compile again, and the generated joins and filters must keep exactly the same meaning.

This file builds a join from DruckFormular to an aliased DruckFormularAnhang table. It matches the "Anhang" column to the attachment's ID using Operator.Equals. Other screens use Operator.Equals in filters and joins too, while another uses Operator.EQUAL and Join.LEFT. The builder now exposes Operator.Equal and Join.Left, so those spellings have to follow it. Operator.Equals was awkward anyway, since it reads like the inherited static object.Equals. I could add compatibility aliases in the library instead, but I'd rather keep one spelling everywhere than carry two names for the same operator. The file also imports a TextFormatException alias from de.BrileTia.Data. It appears unused here and probably no longer resolves, so it goes. Stale builder namespace imports in the other screens get the same treatment.

The rename must not change semantics. The attachment join still has to compare "Anhang" with DruckFormularAnhang.ID for equality under the same alias. The left and right joins elsewhere must keep their kind. Tests should cover this. One should build this select and check that the ON clause is still an equality. The record round-trip tests should insert, load from the view, update and delete each record kind against the schema database.